Several things go wrong on the weighing window. A card that fails the state check still leads to a lookup, using whatever card number the box held before, so the wrong record can load. A plan that exceeds its limit still gets its fields filled. When the indicator is set to decimals, a reading such as "12.34" breaks the weight-curve drawing. Images loaded from stored bytes can fail later, and drawing surfaces are never released. The window should reject bad cards cleanly, respect plan limits, accept decimal readings, and keep images and graphics stable.

In the card branch, Txt_Card is written only when WeightBLL.SelectState(card) accepts the card. The WeightModel lookup runs either way, so a rejected card quietly reuses the previous number. The smallest honest fix is to clear Txt_Card in the rejected case. The lookup then finds no card, and I don't need to restructure the code that follows. In the else branch near the bottom, TxgGetData is the limit check, but its result is thrown away and TxtGetData always runs. I want TxtGetData to run only when TxgGetData returns true, so a plan past its limit fills nothing. I should check that TxgGetData really returns a bool that means "within limit", and that its callers expect this.

The curve routine compares mycomm.Value with DetectStart using long.Parse. That throws as soon as the indicator reports a decimal point, for example with Meter/Digit set to 2. Switching to decimal.Parse handles both integer and decimal text. I'd rather do that than strip the point, because stripping would change the comparison against DetectStart. The same routine creates two Graphics objects, one from the image and one from pB_Curve.CreateGraphics, and never disposes them on any path. I'll wrap both in using blocks around the existing if/else so every branch releases them. The rectangle-drawing helper that returns currentImage also leaves its Graphics open, so it gets a Dispose before the return.

The image loader calls Image.FromStream and then closes the MemoryStream. GDI+ needs that stream for the image's whole lifetime, so later drawing or saving can fail. Copying into a new Bitmap inside a using on the read image means the stream can be closed safely.

Tests should cover several cases. A decimal reading like "12.34" must go through both timer handlers without throwing. A rejected card must leave Txt_Card empty. A plan over its limit must leave its fields unfilled. Other parse sites for the comm value, for instance in the plate timer, probably need the same decimal treatment, and I still need to look at them.